When a playback execution request finishes successfully, its cancellation token source is removed from the manager twice: once at the end of the run and once when the run returns. Removal should happen exactly once, in one place, however the run ends.

Today the outer method registers `cts` under `request.Id` and awaits `ExecuteAsync` inside a try. Per the comment, the source is removed even when the run throws, which is probably done in a finally. Separately, the tail of the execution sets `req.Status` to `ExecutionRequestStatus.Done`, calls `SaveChanges`, and then calls `RemoveCancellationTokenSource(req.Id)` itself. On the success path, the same id is removed twice. I still need to check how the manager handles removing an id that is already gone. If it throws, a run that has already saved Done would surface as a failure and could trigger a retry.

I keep the removal around the try, because it covers every way the run ends, including exceptions and cancellation. The inner call only runs on success, so it adds nothing. I drop it and reword the comment to say the removal happens however the run ends. A test should check that removal happens exactly once for a given id after a successful run and once after a throwing run, and that a retry can register the same id again.